When a QZData series has no stage data, the sorted arrays and the QZ records built from it still take stage values from msngZ. Whatever sits there unused then gets carried into sorting and the later stage lookups. When mblnHasStageData is false, the stage side should come out as a neutral zero so that stage-less ratings behave predictably.

Both loops in QZData that gather valid points into sortedQ and sortedZ copy msngZ(intRunCount) every time, whatever mblnHasStageData says. The first loop also fills lsInput with QZ records whose Z is that same raw value, even though StageMeaningful is already set from mblnHasStageData. So for a discharge-only series, leftover or default stage entries still reach the sorted stage array and the QZ list. They could then show up in later lookups that index through pIndex(k) - 1.

I'll gate each copy on mblnHasStageData. For the QZ record I set Z to 0 when there is no stage. For sortedZ I skip the assignment, because after ReDim Preserve the new slot is already zero for a numeric array, and earlier slots stay zero because they were never written. This needs to happen in both places, since the second sort loop repeats the same pattern. I won't change msngZ itself. A test should use a series with no stage data and junk values in msngZ, then check that sortedZ is all zeros, that every QZ.Z is 0, and that the sortedQ ordering matches what it is now.